This file still calls the shared iterator, shared-count, archive and filesystem helpers by old short names, and passes raw int values where those helpers expect typed pointers. Other files already use the descriptive helper names, so this part of Module1 no longer lines up with them and probably fails to build. Every call here should reach the same helper it reaches today, under its current name and with correctly typed arguments. Runtime behaviour must stay exactly as it is: iterator checks, shared-count handling, archive load and save, and path queries.

Most of this file is thin forwarding code. The checked-iterator routines ois, oiw and the list-iterator binder call nvm, nvi and nvh to check, construct and adopt the iterator aux block. The shared-handle routines omc, onq and onm call nvv and nvf on the count block at offset 4. The archive routines forward to xqk, xqq and oko. The filesystem routines go through olq, olx, oma, opj, opl, ook and xpg. The other Module1 files already call the iterator and shared-count helpers IteratorHasContainer, IteratorBaseAuxConstruct, IteratorAdopt, IteratorSameContainer, SharedCountCopy and SharedCountDestructor. This file has to follow the same convention.

The old names hide two real ambiguities. nvv is overloaded. The two-argument form in omc(a, b) and onq(a, b) copies a count from b. The one-argument form in omc(a) and onq(a) zeroes a fresh count. I map these to SharedCountCopy and ClearSharedCount so the two uses can't be confused. xqq splits the same way: the tracking_type and class_name_type saves go to SaveOverride, and the class-id, object-id, object-reference and version saves go to SaveArchiveItem. The receiver is cast to OArchiveBase* instead of gn*. okn's load goes to LoadClassNameOverride on an IArchiveBase*.

Several calls pass bare ints where the callee probably now takes a pointer. In ois, the node read from offset 4 goes into oir as an int. I cast it to std.jg._Node*. The link that ojg returns is now dereferenced directly instead of through an int* reinterpretation. The value oiq returns is cast back to int before it is stored at offset 4. The same pattern applies in three more places. The count pointer read from *a goes to ong as sp_counted_base*. ooh passes the word at offset 12 to oom as kq*. okk, okr, okt and okv hand their tracking, class-id, object-id and version pointers to oko as class_id_optional_type*. These are reinterpretations only, so the bytes each callee sees should not change.

One option is to keep the old short names as forwarding shims. The code suggests it would be cheap, since most routines here are already one-line forwarders. I reject it. It would leave two names for each helper, and the other files have already moved to the new ones. For olr and omb I call the underlying query directly, QueryFileSize and QueryPathExists, with the path cast to filesystem3.FilePath* and a null error code. That replaces the olq and oma hops. I still need to confirm that the null error-code path is the one those hops took. oly forwards its caller's ec to QueryFileStatus unchanged. opj, opl, orq, ook and xpg become GetDirItrImp, ResetIterator, DestroyCountedBase, DestructDirItrImp and GetCString, with casts to the types those helpers declare.

The edge cases are mainly the pointer-width assumptions. Node and count pointers here are stored as 32-bit ints at fixed offsets, so each new cast has to widen through the same int read as before. It must not read a full native pointer. ois also has to keep its order. The container check runs before the node is read. A flagged node still goes to _invalid_parameter_noinfo instead of advancing. The iterator moves only when the flag of the node behind the +8 link is zero. ool must still call the destructor before it frees memory, and free only when bit 0 of b is set.

Other callers of the old names, which are not shown here, still need a look so that nothing refers to nvv, xqq, olq or oma afterwards. A test should cover several things. Advancing a const_iterator from a flagged node still reports an invalid parameter. Copying a boost.ey or boost.y raises the use count, and default construction leaves it empty. Each xml_oarchive save still writes its item. The file-size and exists queries return the same results they do today.